Top-level interface items need a text rectangle of their own. Menus such as the name-part lists have to place their text inside part of an item rather than across its whole bounds, but the top-level item list holds only the plain item description, which has no place for it. The interface's top-level items should carry that rectangle so menus can set it. Layouts and the UI framework tests must keep working as before: click routing that skips disabled and hidden items, and hiding a parent item also hiding its children.

Right now `UiInterface._ItemInfo` is an array of `UiItemInfo`, and every entry in it is a bare item description with name, kind, position and flags such as disabled, visible and interactive. The name-part lists need a text rectangle on each top-level item, and the base type has no field for it. I am changing `_ItemInfo` to an array of `UiItemInfoC`, the variant that carries the text rectangle, with a comment saying what the rectangle is for. I am not adding the rectangle to `UiItemInfo` itself, because that would put it on every nested child too. The child lists, such as `_ChildInfo`, stay typed as `UiItemInfo[]`.

The tests build interfaces directly, so they have to follow the new type. The `Info` helper has to construct and return a `UiItemInfoC`, `MakeInterface` has to take `params UiItemInfoC[]`, and the locals in the click test and the group-hiding test need the new type. `Info` is also used to fill `group._ChildInfo`, which is still a `UiItemInfo[]`. That works only if `UiItemInfoC` derives from `UiItemInfo`. I expect it does, but I should confirm before relying on it. The `Kind` enum is still reached through `UiItemInfo.Kind`.

Other code that assigns or builds `_ItemInfo` arrays probably needs the same type change, and serialized interface assets may need checking so their saved item lists still load. The existing tests should keep pinning down the same behaviour. A click lands on the enabled, visible item under it and skips disabled or hidden ones. A non-interactive parent that is hidden hides its children from drawing and clicks. Both should now go through `UiItemInfoC` top-level items. A further test could set a text rectangle and check that it survives being placed on an interface.